When a model is started under demo option 3, the program should only run the example models that ship with it, and only as shipped. Today nothing enforces this. The user should get a short explanation when a model isn't allowed. The solver also needs a named value for the basic-energy demo kind.

The VERSION module currently handles the demo chooser and disposes of it, but it offers nothing the run path can ask about whether the current model may run under the chosen demo option. The solver code being brought in probably expects two things here. The first is a yes/no answer returned as 1 or 0. The second is a constant for the demo kind where gravity stays fixed. That kind is numbered 4, so it can't be confused with this program's options 1 to 3. I'm keeping the decision in one place, next to DemoType, so callers don't each repeat the rule. Every other demo type simply passes.

For option 3 the model has to come from the Examples folder beside the program, be saved and unmodified, and not be "Untitled". I compare full paths without regard to case and after stripping trailing separators. An empty ProjectDir fails, and the user gets an information box naming the restriction. Tests should cover demo types other than 3, an example model as shipped, a modified example, a model in another folder and a new untitled model. The callers in the solver still need a look to confirm they honour the 0 return.